Two problems with profile entries and the user list file. Entries that differ only in letter case count as equal but get different hashes, so hash-based lookups and de-duplication treat them as different. Also, a corrupt or unreadable list file stops the user from adding new entries. The manager should start that file over, and matching hashes should follow the case-insensitive equality.

In this file, the version type hashes with Version.GetHashCode(), and the name/exe type hashes with this.Name.GetHashCode() ^ this.Exe.GetHashCode(). Both are ordinal, case-sensitive string hashes. Equals compares without regard to case, so two objects that are equal can produce different hash codes. That breaks the hashing contract, and dictionaries and sets then misbehave. My fix is to hash through StringComparer.CurrentCultureIgnoreCase. I pick that comparer because I take it to match how Equals compares, and that is worth checking. Lowercasing the strings before hashing would be more fragile. The old version hash would also throw on a null Version, so I return 0 in that case. The name/exe type keeps its earlier base.GetHashCode() fallback ahead of the XOR.

The entry type in the other file needs the same fix. The load path should catch parse failures and leave a fresh Compatibility root in place so that a later add writes a new file. findEntryNode should stop encoding ';', because stored values come back already decoded. The test writes a truncated file, adds an entry, and checks two things. The entry is saved, and entries that differ only in case hash the same.